The user-ladder export/import tests still build their ladder on the sheet's first row (row 0) and read back from row 0. The rest of the suite (compile, editor, dialog and monitor tests) now lays its contacts and coils out from row 1 onward. These two tests should do the same, so that they exercise the layout the other tests rely on. A successful import should show the exported row at row 1. A refused import should leave the target data untouched at that same row.

Today the shared `Export` helper puts an AT contact at row 0, column 0 and an A1 coil at row 0, column 5. It sets `MaxStepCnt` to 500 and writes the result to user.pld. The import test then joins the eleven cells of row 0 of the imported data and compares them to `ROW0`. The refusal test plants a stray `commandNo` of 77 at (1, 3) before exporting, expects `UserLadderImport` to return False with a "cannot be imported" message, and checks that the target's cell (0, 0) is still empty and its `RowComment(5)` is still "kept".

The other test files in this change move every placement down one row: `MakeLadder`, `ContactAndCoil(ed, 1)`, and the new monitor test reading `CellInfo(1, 0)`. The reason row 0 is no longer used is probably a change in how the editor treats the top row. I will check that in the editor code rather than assume it. To stay consistent, I shift this file by exactly one row and change nothing else. `Export` places at row 1. The successful import reads row 1 for all eleven columns against the same `ROW0` text, which keeps its name but now describes sheet row 1. The stray cell in the refusal test moves from (1, 3) to (2, 3), so it stays one row below the exported rung. The emptiness check on the target moves to (1, 0), since that is where a wrongly applied import would have written.

I leave the column positions, the step limit, the message text and the comment-row check as they are. One thing to confirm is whether import keeps cell positions as they are. The compile tests show that reverse compile lands at row r while the edited sheet is at r + 1. That offset belongs to the compiler, and this test asserts that import does not shift rows. What the test should pin down is that export followed by import round-trips row 1 faithfully, and that a refused file changes nothing at that row.